When two panel windows are open inside the iCare main window, changing the flag view on one panel's Alerts tab also changes it on the other. The other panel's combo box changes along with it, and its alert rows are at risk of changing too. Each open panel or patient view should keep its own flag view selection and its own rows. That way a user can compare panels without one disturbing another.

Each DPanelView and DPatientView is made an MDI child of DiCareMain whenever the main window is an MDI container. A child with no BindingContext of its own inherits the parent's. The flag view combo box, cboFlagView, is bound to what is probably one cached view table shared by all views. Because of that, every form ends up with the same CurrencyManager, and picking a flag view in one panel moves the position for all of them. My fix is to give each child form its own new BindingContext right after MdiParent is set, in both view classes. I prefer this to cloning the cached table per view, because the cache can stay shared and only the positions become per-window.

The existing Job07 test should pin this down. Before it, I open a second panel (1, 2) and select its Alerts tab. I record that panel's FLAG_IEN rows from ugdAlerts. Then I drive the first panel's flag view down to the two-row selection. After that, the other panel's cboFlagView must still read "Show Visible Flags", and its FLAG_IEN rows must match the ones recorded earlier.